Groups that appear when ProContent groups are listed with a specific asset type, such as stickers, cannot be opened afterward. Fetching one of these groups by its id fails because the catalog only answers requests for those groups under the asset type they were listed with. A group found through a filtered listing should be retrievable with `procontent.group.get`, so that browsing sticker content works from start to finish.

Right now the list operation loops over the requested filters and collects the groups from each response, but it forgets which filter produced each group. The group-get operation then calls `consumer.GetGroupAsync` with `ProContentAssetTypeFilter.Default`, whether the id is a group id or a collection id mapped to its parent through `_contentGroups`. When the catalog answers a group only under the filter it was listed with, as it probably does for sticker groups, the Default request fails. The fix is to keep a second ordinal dictionary next to `_contentGroups`, from listed group id to the filter it was listed under. I fill it while the listing loop runs and read it in group-get, keyed on `parentId ?? groupId` so that remembered collections reuse their parent's filter. I use `GetValueOrDefault` so ids that were never listed still fall back to the default filter value. I considered sending the filter as an argument to group-get, but callers then have to remember it themselves, while the operations object already tracks browse state in the same way. A group that shows up under more than one filter keeps the last one written, which is probably acceptable. The test should use a fake consumer that returns a result only when the sticker filter is passed. It lists groups with asset_types ["sticker"], then calls group.get on "g1" and checks that the name comes back as "Stickers".